The selection and move code in the diary painter is hard to read because many local variables have meaningless names such as num1 to num6, val1, val2, val1_1 and numArray. Anyone working on mask building, the noise filter, the hit test or the drag offset must trace each one to see whether it is a stride, a byte offset, a coordinate sum or a window bound. I want these locals to have names that say what they hold, so the code explains itself next to its comments. Behaviour must not change at all.

Several methods in this class do pixel and coordinate arithmetic through locals with opaque names. The copy routine that builds the selected image computes the row stride of copiedRect as num1 and the pixel byte index as num2, then zeroes the four bytes wherever Mask is 0. GetMask sums the X and Y of the stylus points inside the bound into val1 and val2, counts them in num, and divides to get val1_1 and val2_1, the seed for the flood fill. Filter copies mark into numArray and clears isolated pixels. IsSinglePoint counts zeros in num1 and cells in num2 over a window bounded by num3 to num6. The three pointer handlers turn the press point into an offset inside MoveRect2, clamp it into num3 and num4, and index Mask with them. The drag handler moves MoveRect1 and each point of MovePoint1 by newX and newY. The clearing routine keeps the start of each destination row in num1.

Nothing here is broken. The trouble is that the nearby comments already describe the logic in plain terms (the seed example, the 36-cell window, the clamp to the last column or row), while the code uses names that do not match those words. A reader has to map num3 to "window x start" or val1_1 to "seed x" by hand, and with four near-identical num names in one block it is easy to swap them by mistake.

So I will do a rename and nothing else. The stride becomes copiedStride and the pixel index offset. The sums become sumX and sumY, the count pointCount, and the averages seedX and seedY. The filtered array becomes filtered. The counters become emptyCount and cellCount, and the window bounds xStart, xEnd, yStart and yEnd. The hit-test values become offsetX, offsetY, maskX and maskY. The drag deltas become moveX and moveY, and the row base rowStart. I will not pull the repeated hit-test block into a helper or rework the loops. That is tempting with three copies of the same clamp, but it would mix a structural change into what should be an easy review, and the three callers go on to do different things.

The one spot that goes a little past renaming is the drag loop. It currently copies MovePoint1[index] into a local Point, reads X from that copy and reads Y straight from the list. Point is a struct, so the copy holds the same values. Reading both coordinates directly from MovePoint1[index] into movePointX and movePointY gives the same numbers and drops a temporary whose name said nothing. The RemoveAt and Insert on MovePoint2 stay as they are.

Edge cases to watch are the ones where a swapped name would quietly change results. In IsSinglePoint the ratio must stay emptyCount over cellCount compared with 0.5, and the bounds must keep their exact ternaries, with the lower bounds compared against 0 and the upper against width and height. In the hit tests maskX must come from offsetX against selectImage.Width and maskY from offsetY against selectImage.Height, because Mask is indexed [x, y]. The WritePixels call must still get the same stride the offset loop used. In GetMask the mask and flag writes and the pushed seed must use the same seed expressions.

Since behaviour must not change, tests should pin down current results rather than new ones. The triangle example in GetMask should still seed at (15,15). A press on the exact right or bottom edge of MoveRect2 should still land on the last mask column or row. A drag pressed at (100,50), moved to (130,45), with MoveRect1 at (80,40) should still put MoveRect2 at (110,35). Filter on a small hand-built mark should clear the same isolated pixels. A build with no new warnings and a manual select, drag, commit and cancel round trip would round this out.